The date check that validates day-month-year text typed by the user misbehaves. If any part is not a number, or is too large to fit, the app throws instead of showing "Dia Invalido", "Mes Invalido" or "Año Invalido". Whether a date is accepted also depends on the device's regional settings. A two-digit year like "24" is checked as 2024, but the final calendar check ignores that. Separately, when loading parameters from the server returns nothing, the operation can still report success. These should reject bad input cleanly, behave the same on every device, and report failure honestly.

The validator splits sFecha on "-" and checks the three parts with short.Parse. A part such as "ab" or "70000" makes short.Parse throw FormatException or OverflowException. The only try block wraps the final DateTime.Parse, so these exceptions escape the bound checks and the user never sees the intended message. I'll switch each check to short.TryParse and treat a failed parse the same as an out-of-range value. I'll reuse the parsed dia, mes and anio in the comparisons instead of parsing each string up to four times. For the year, I'll try a parse first and add 2000 when the value is below 90. Then I'll parse it again for the range check, which is 1950 to 2100.

The final calendar check has two flaws. It rebuilds the string from the original sFecha, so the expanded year in arrFecha[2] is thrown away. It also calls DateTime.Parse with the current culture. On a device that reads dates month-first, "25/12/2020" fails and "05/12/2020" becomes May 12. Because the split input is always day-month-year, I'll join arrFecha with "/" and parse with a fixed es-ES culture, which needs System.Globalization. I'm choosing this over only trimming the bound checks, because the culture dependence would otherwise remain.

Some edge cases stay unchanged. A day or month of 0 still passes the `< 0` guards. A date like 31-02-2020 still passes them too. DateTime.Parse then throws, and the existing catch handles it, so the final parse remains the real calendar check. A year from 90 to 1949 is still rejected as "Año Invalido". Input with extra dashes fails the `Length == 3` test just as before.

In the parameter download, when ApiRest.RecibirParametro returns null, res keeps whatever value it already had. That probably comes from an earlier step, so it may report success. I'll set res to false explicitly in that case. Callers of this method may need a look to confirm they handle false. Tests should cover these cases: a non-numeric or oversized day, month or year shows the matching message without throwing. "25-12-24" validates as 2024 whatever the device culture. "31-02-2020" is rejected. A null parameter response returns false.